When a tag's value is empty, for example an ASCII-formatted tag with no bytes, its hex value comes back as null instead of an empty string. Callers that concatenate or measure it can hit null-reference errors. An empty value should consistently give an empty string.

The hex value property starts `hexValue` as null. The comment says an empty ASCII value leaves it null, because the loop over `_value` never runs when `_value` has no characters. In the constructor, `_tagPrefix`, `_tagId` and `_valueLength` are set before the format check, but `_value` is only assigned in the branches that follow. Some paths could probably leave `_value` null, and then `_value.Length` in the getter would throw. I want both fields to start from a defined empty state.

I'll initialise `hexValue` to `string.Empty` and update the comment to match. I'll also set `_value` to `string.Empty` in the constructor right after `_valueLength` and before the `_asciiFormatedTags` check, so later assignments still override it. That beats sprinkling null checks through callers.

A test should build a tag with empty `tagData` in ASCII format and assert the hex value is an empty string, not null. It should also confirm that a non-empty tag's output is unchanged.